The Facebook reconnect popup has no test coverage. Nothing checks that pressing login on it signs the player in, or that the player then sees a message saying whether it worked. A regression in either would go unnoticed, so both the accepted and the declined login need checking.

This test file covers UI entries and the settings flows, but nothing drives FBReconnectPopup. I want one parameterised theory that runs both outcomes. Setting FB.Account.DeclinesLogin picks the path, and I expect "Connected" when the login goes through and "Not Connected" when it is declined. I queue the reconnect popup twice on purpose. After Login, the pending queue should be empty, which suggests the duplicate is either not kept or gets dropped. How PopupHelper.Enqueue handles repeated types still needs a look so that this assertion states the real rule.

The login result probably arrives through a callback, so I step the PlayerLoop once before making the remaining checks. After that, Facebook.LoggedIn should equal the inverse of the declines flag. The current popup's config should be a MessagePopupConfig, and its title should be the expected text. Checking the config type and the title is enough to pin down the user-visible result without coupling the test to layout.